Rasters written by the HDF5 writer are always stamped with the Sequential storage configuration. A tiled writer now needs to mark its datasets as tiled, and readers need a cheap way to tell whether a stored raster uses the tiled layout. Without that they misinterpret tiled data or reject it. Sequential output should stay exactly as it is today.

Today SignRaster is private. It writes the raster definition attribute, hard-codes StorageConfiguration to StorageConfig_Sequential, then writes a fresh GUID and a "1.0" version. A tiled writer living elsewhere cannot reuse it, and if it copied the logic it could only stamp Sequential. I'd rather not duplicate the signing, because the GUID and version handling would then drift between two places. So I'm making SignRaster internal and adding an optional tiled flag that defaults to false. Every existing caller stays on Sequential without edits, and the tiled writer passes true to get StorageConfig_Tiled. This relies on Attributes having a StorageConfig_Tiled constant, which I still need to check or add. I'm also updating the doc comment so it says tiled datasets carry Tiled.

On the read side I'm adding a public IsTiledConfig. It uses TryReadAttributeScalar and returns true only when the attribute reads successfully and equals the tiled value. A missing attribute or a Sequential one gives false. The existing validation that demands Sequential probably has to accept Tiled too; that needs a look.

Tests should cover four things:
- a default-signed dataset reports not tiled;
- a dataset signed with tiled set reports tiled;
- a dataset with no StorageConfiguration attribute reports false and does not throw;
- each signing still writes a new GUID.